The Word export's highlight colouring picks out highlight annotations by comparing against a bare literal subtype number 9. The meaning is unclear, and it can drift from the rest of the PDF engine. The filter should use the engine's own named notion of a highlight subtype so every consumer agrees on it.

Right now the WordInk constructor takes the annotation targets and keeps only those whose Subtype equals 9. It then flattens each kept annotation's Areas into area-and-colour pairs for the highlights list. The comment above it repeats the literal "subtype 9". Nothing in this class says why 9 means highlight. If the engine ever changes how it numbers subtypes, or if other places compare against their own copy of 9, the Word export would quietly stop colouring highlights.

I'd rather point this comparison at a single named value on PdfEngine, next to HighlightTarget, than keep a local constant here. That way the engine that produces the subtype also owns its meaning. That value is added in the engine, so I should probably also look for other literal 9 comparisons against Subtype and switch them over. The comment can stay, though it may read better naming the value. A test should check that only highlight-subtype annotations contribute areas and that each area carries its annotation's colour.